The scene set for the player's portal and profile screens covers the student card's claim button, but the planet menu window's log-in and sign-up forms have no scenes at all. When they come up, nothing is laid out or wired. The fields sit unplaced, choosing a field does not reach the form's input-selection handler, and the buttons and the adult toggle do nothing. These forms need their fields, buttons and toggle placed over the window and connected to the form's own handlers, so a player can actually log in or create an account.

Right now the scene registration for profiles is one AddScene call for StudentCard. It uses TappedAt to place the claim button at its lower right and hook it to clickedClaim. LogInForm and SignUpForm get nothing. When the planet menu window shows either form, its email, password and name inputs are not positioned. Their selection does not call OnUiInputSelected, which the forms probably rely on to track the active field. The log-in and sign-up buttons and the adult toggle are unwired too. The fix is to register scenes for both forms next to the student card one, so they chain into the same static bool with &&.

Both forms need the same treatment for their inputs. The form's panel goes on top of the window, the named fields are laid out in a row at some height, and each field gets a UIEventTrigger whose onSelect calls the form's OnUiInputSelected. I'll put that in one small helper rather than repeat it. It calls OnTop, then Fields with the form's transform and the height, and then for each field adds the trigger through N1Need. That way the trigger is created only if missing. The handler name comes from SubmissionForm, which I take to be the shared base declaring OnUiInputSelected. That still needs a look. The sign-up form calls the helper twice, once for name and email and once for password and confirmation. So OnTop runs twice on the same object, and I'm assuming that is harmless.

The buttons already have a TappedButton helper that finds a child by name, places it and binds it to a handler. Log-in gets LogInButton and SignUpButton apart on either side below the fields, bound to ClickToLogIn and ClickToSignUp. The adult toggle is not a button, so I handle it directly. I get the UIToggle by name, reparent it to the form without keeping world position, place it left of the sign-up button, make it tappable at a set size with DrawnTappable, and add UpdateAdultToggle to its onChange. The casts to MonoBehaviour are only there to build the EventDelegates.

A test should open each form and check that the named inputs exist and sit at the given heights. It should check that selecting an input fires OnUiInputSelected exactly once even after a rebuild, which is the point of N1Need. It should also check that each button, and a toggle change, reaches its handler.